The default channel list has two faults. The manual-entry item is keyed at 99, so a real channel with index 99 makes building the list throw, and the manual entry sorts in among the real channels instead of last. Separately, the master flag sticks at true once set, even after the community stops matching. Both should behave correctly on every update.

The defaults in m_channelsDefaultList are keyed by channel index, and the manual entry is put in first under OTHER_INDEX, which is 99. If a default channel has index 99, the later Add throws on the duplicate key. Because the list is sorted by key, GetDefaults-style output also places the manual entry wherever 99 falls, not at the end. I could catch the collision or skip such a channel, but the clean fix is a key that can never be a channel index: MAX_CHANNELS_INDEX + 1. It lies past every valid index, so it never collides and always sorts last. This relies on channel indices never going above MAX_CHANNELS_INDEX, which I should confirm where channels get added. The manual entry keeps its -1 value. The comments that describe the collision and the ordering need updating to match.

Separately, the update method sets m_isMaster to true only when the community type matches the master type, and nothing ever sets it back to false. A site that stops being master still reports true. Resetting m_isMaster to false at the start of each update lets the matching branches decide fresh every time. Tests should check three things: a channel with index 99 no longer throws, the manual entry comes last in the default array, and m_isMaster goes back to false once the community no longer matches.